When the option to move fax numbers is on and the business fax field is chosen as its own target, running the tool erases the contact's business fax number. Choosing a fax field as its own target should leave that contact's number untouched.

In moveFax, the code copies the fax number into the target field and then blanks the fax field. When the target index equals faxIndex, the write puts the number back into the same property, and the clear that follows wipes it. The move also gets recorded for resetFaxNumber, which probably leaves a restore entry that no longer matches anything. The simplest fix is to treat "target is the fax field itself" like the existing early exits for an unknown target or an empty number. Then nothing is written, nothing is recorded, and no note line is added. I also want the summary comment to say this.

The test goes in FaxTests. It opens the fax tab on "Kontakte", ticks rbFaxnummerVerschieben and sets cbFaxGeschäftlich to "Fax geschäftlich". It runs the tool without restore and then asserts that Müller, Hans still has the business fax "089 1234568".